When the WeChat endpoint gets a POST body it cannot parse, the message handler's constructor throws before the error handling runs. The request then fails with an unhandled exception instead of being logged and answered with an empty body like other failures. Unparseable posts should behave the same way.

The handler currently builds `api.wexin.CommonService.CustomMessageHandler` from `Request.InputStream`, `postModel` and `recordCount` before the `try` block begins. The constructor probably parses the XML body, so a malformed or empty post throws outside the `try`. The catch never sees it. That means no log entry and no normal empty reply. I want the constructor covered by the same handling as everything else. The simplest fix is to declare `messageHandler` as null before the `try` and assign it as the first statement inside.

That move creates a new edge case. The catch block logs `messageHandler.ResponseDocument`, and `messageHandler` can now be null there. The existing check guards only `ResponseDocument`, so I extend it to test the handler first. Otherwise the logging path itself would throw a NullReferenceException. I should check whether anything else in the catch or after it dereferences `messageHandler`. A test should post a non-XML body and expect the failure to be logged and answered with an empty response. It should also confirm that a valid message still gets a normal reply.